The view models build every web service address inline as hard-coded full URLs, repeated across many files. On the friend info page these cover marking a friend as favorite, removing a friend and starting a call. Changing the backend host or a path means hunting down each copy, and some call sites already point at different hosts. I want all endpoint addresses defined in one place, so the services can be repointed reliably.

In FriendInfoPageViewModel three calls spell out their addresses in full. The favorite toggle and RemoveFriend both format Friend.FriendId into the same user-friends URL with string.Format, one as a Put and one as a Delete. Creating a room posts to the calls URL with the "type" parameter set to "AO" or "N". The same strings recur in the friends list, call history and app-level view models, sometimes as interpolated strings, and call history uses a different host. So any move of the API means editing scattered literals with nothing to keep them consistent.

I'll point each call at a named static entry in a WebServices class in a Constants namespace, imported with a using. Parameterised endpoints keep a {0} placeholder so string.Format still works, and interpolated call sites elsewhere switch to string.Format. Naming entries by verb and resource (PutUserFriends, DeleteUserFriends, PostRoom) keeps each call readable even when two entries resolve to the same path. Call sites that pass an analytics tag keep passing it, and this file's calls still pass none. The error handling after each call stays as it is. A test should check that each constant, once formatted with a sample id, gives the same address the matching call site used before, including the query string on the friend requests and room lookups. Every hard-coded URL in other view models should also be swept onto the shared constants.